Tests that check a node's line in a tree snapshot they already hold each hand-roll their own split-and-filter, or fall back on a loose substring match. The goal is one shared way to pick a path's line out of such a snapshot. It should give null when the path is absent, so assertions stay precise and read alike.

In the start test, the result of client.Until is split on newlines. Then Assert.Contains with a predicate looks for a line starting with "Downloader/ProgressBar " that contains value=100, and does the same for DetailLabel and text="Ready". The game test just checks that the raw text contains "CaseScene/CanvasLayer/SkipButton (". Play already has an instance Line(path), but it always runs a fresh "tree" command. It can't be reused on output that Until or Do has already returned, and calling it again would take a new look at a moving scene.

So I'll pull the filtering out into a static Line(tree, path) on Play. It keeps the path-plus-space prefix rule and returns null when nothing matches, and the instance Line will delegate to it. The tests then pass the snapshot they already have. Assert.Contains on a string will probably fail on a null line, and a missing SkipButton now shows up through Assert.NotNull. The overload has to stay static so tests can call it as Play.Line without an instance.